The WPF client's view models have naming that misleads readers. MeetingViewModel takes its dialog coordinator as a parameter named "instance", and its window-closing helper takes a parameter named "x". The meeting timer stores ticks in a variable called "seconds", and a comment has to explain that mismatch. Some log calls use string interpolation with nothing to interpolate. I want this cleaned up so names say what the values are, with no change in behaviour. The same naming cleanup should be applied consistently in the related view model and API client code.

Right now MeetingViewModel's constructor takes an IDialogCoordinator named instance and stores it in _dialog. MeetingClosed takes a MetroWindow named x and calls x?.Close(). MeetingTimerTick computes (DateTime.Now - StartTime).Ticks into a local called seconds, then passes it to TotalLogTime. Because the name is wrong, a three-line comment explains that the value is in 100 ns units. Two error logs ("Meeting could not be created at this time." and "Error checkout meeting.") are interpolated strings with no placeholders.

My plan is to rename rather than convert units. Changing the local to ticks makes the comment about units unnecessary. I keep only the remark that the value is recomputed from StartTime on each tick, so late or missed ticks add no drift. I won't turn the value into real seconds, because TotalLogTime is probably written to expect ticks, and converting would change the displayed text. The constructor parameter becomes dialog and the window parameter becomes window. Removing the $ from the constant log strings leaves the messages identical.

Other files need the same treatment. MainWindowViewModel has the same instance parameter, a checkin window that is really the meeting window, _networkListManager locals that look like fields, and a throwaway sample variable around Application.Current. The API client has a misspelled paramters dictionary with broken indentation. None of this changes behaviour, so no new test is needed. A quick check that the meeting timer text and the log messages read the same as before is enough.